The two polling threads build their data access object from the shared connection object's connection string. They should use the plain connection string the class already keeps. That way a thread starting up does not depend on the state of that shared object, and both threads connect the same way.

Today both thread bodies create a `dtPolling` with `_conn.connectionString`, read when the thread starts, and bind it to `_idNodo`. Each thread therefore reaches into the shared `_conn` object just to get a string. If `_conn` is not yet set up, has been replaced, or reports a connection string different from the configured one, the thread gets the wrong value or fails before polling starts. The class already holds the configured string in `_sConn`. Passing that to `dtPolling` removes the dependency on `_conn` for these threads and is a one-token change in each place. A new accessor or a copy made at thread start would add nothing.

Both sites have to change together, or the two threads could end up with different strings. I should still check whether any other use of `_conn.connectionString` in the class has the same need, and confirm `_sConn` is assigned before either thread can start.

A test should start each thread with `_sConn` set to a known value and `_conn` absent or holding a different string. It should then confirm that the `dtPolling` instance is built from `_sConn` and still uses the `_idNodo` captured at start.